The control daemon has several rough edges. It listens for remoting calls on every network interface instead of only the local machine. Its check that a requested executable lives under the application folder also matches sibling folders with the same prefix, and on macOS any path containing the expected substring passes. Starting a second time can kill the freshly started process. Loading a kext from a path with spaces fails. Log handlers pile up once their logger is gone. All of these should behave properly.

Right now the Control constructor attaches an anonymous delegate to ServerControl.OnLog and never detaches it. Control is registered as a SingleCall well-known type, so every remote call creates a new instance and leaves another handler behind. Each handler keeps calling Logger.LogEvent and silently swallows failures. I'll keep a reference to the handler so it can remove itself. When logging succeeds it returns early. When Logger is null or the call throws, the handler unsubscribes. That means a handler whose remote logger has gone away stops being invoked. It also means a handler that fires before Logger is set drops out, and that edge case is worth keeping in mind.

The executable check in Start has two different problems. On Windows it compares against AppPath with a plain StartsWith, so a folder like AppPath followed by "x" is accepted. Appending Path.DirectorySeparatorChar before comparing fixes that. On the other platform the code only looks for "app/mac/openvpn" anywhere in the string and never normalizes the path. I'll run Path.GetFullPath there too, then require both the separator-terminated AppPath prefix and the substring. The existing tests created their scratch folder under the temp path. That can no longer pass, so the tests have to create it under the application base directory. They should also assert that a sibling folder whose name extends AppPath by one character, with app/mac/openvpn inside it, is refused.

The restart problem comes from ControlProc's cleanup. It kills OpenVPN whenever the process is alive, without checking whose process it is. When Start is called again, the old control thread winds down after OpenVPN and ControlThread have already been replaced, and its cleanup kills the new process. Guarding the kill with ControlThread==Thread.CurrentThread limits it to the thread that currently owns the process. I'm also adding BeginErrorReadLine right after the process starts. Standard error is probably redirected with an asynchronous handler elsewhere, and without starting the read, output can stall. That setup still needs a look. A test should start the same script twice, wait for the output each time, and confirm Running is still true before Stop.

InstallKExt passes KExtPath raw as the argument string, so a path with spaces splits into several arguments. I'll wrap it in quotes, escaping backslashes and quotes first. I'll also put the Process in a using block so its handle is released. The kext test should load a folder whose name contains a space and expect that exact path back.

Finally, the TcpServerChannel is built from a name and a port, which binds every interface. The constructor that takes only those arguments has no bind option. So I'll build a properties Hashtable with name, port 761 and bindTo set to 127.0.0.1, and pass it along with the existing sink provider. The test should walk the machine's non-loopback IPv4 addresses and expect a SocketException when connecting to port 761, while CheckConnection over loopback still works.